The private field that backs the lowercased long extension in this URL/path class in the Telerik.Cms.Web namespace is misspelled "Extnesion". The typo makes the code harder to read and search. It should be spelled correctly, and the public LongExtensionLower property must keep behaving exactly as it does now.

The class keeps a private string field, misspelled longExtnesionLower. It is set in the initialization block from longExtension.ToLower(), next to fileNameLower and extensionLower, and the LongExtensionLower getter returns it. The misspelling breaks the naming pattern of the sibling fields. Anyone searching for "longExtension" does not find the backing field. The fix is a straight rename to longExtensionLower. The public property name is already correct, so callers keep the same API, and the value it returns does not change.

Because the field is private, the rename should only touch this class. I still want a project-wide search for "Extnesion" to catch any reflection or string-based access, and possibly the same typo elsewhere, even though no other files are being updated. I don't expect a new test to be needed. An existing or simple check that LongExtensionLower returns the lowercased long extension after initialization would confirm nothing regressed.